When one update run covers two products that each have a component with the same name, such as "Help" in both Alpha and Beta, their downloaded files collide in the shared staging area. One product can end up installed with the other's files. Each product should get its own correct files.

The update loop passes the same prepareTemp staging path to product.Download and product.Apply for every item. A component's files are probably staged under its own name below that path, so two products with a component named the same write to and read from the same place. The later download overwrites the earlier one, and Apply then installs whichever files are left. Where that name is used is worth checking inside the product code. The simplest fix is to give each product its own staging area by appending item.GetProduct() to prepareTemp in both the Download and Apply calls. The two calls must get the same path, or Apply will look for files where Download did not put them. I leave installTemp as it is.

The product name is joined to prepareTemp by plain concatenation. That only gives a proper subfolder if prepareTemp already ends with a separator, so I still need to check that. Cleanup of the temp directory should probably still cover the new subfolders. A test should publish Alpha and Beta, each with a "Help" part holding a distinct index.htm. It should then run RunUpdate, expect OK, and check that each product's installed Help\index.htm holds its own text.